Several test classes each build a connected editor window by hand: they attach a main window, register the editor in it, then roll back and close the session afterwards. Each does this a little differently, so cleanup is easy to miss. That cleanup matters because an open transaction locks the objects a test later drops. The wanted outcome is one shared way to open a connected editor, where disposing the window always releases its session and its main window.

In SqlTests, UseBinds creates a fresh frmMain, assigns it to f.orgFrm and adds it to the dialogs list so it gets disposed before the collector finalizes it. The cleanup code that disposes the dialogs also calls CloseDB on the window's myDB. Other test classes repeat the same setup, some with their own try/finally doing RollbackTrans or CloseDB. I am moving all of that into Db.Open. It will take an optional frmMain, set orgFrm, myEditors and CntEditors, and hook Disposed to roll back, close the session, and dispose the main window only if it created that window itself.

Once that is in place, SqlTests no longer needs to make its own frmMain in UseBinds. The window Db.Open gives it already has a main window, so I drop that line and update the comment on dialogs. The explicit CloseDB in the cleanup goes too, because disposing the editor now closes the session. This only works if f is actually disposed, so I still need to check that SqlTests disposes it, probably through a using around Db.Open. One edge case is a caller that passes its own main window: Db.Open must not dispose it. A test should pin down that the test tables can be dropped after a job that leaves a transaction open.